The slot-loading code in Workshop keeps its back-reference to the owning Workshop in a field named `dj`. The cleanup routine takes the load job as a bare `j`. Neither name says what it holds. The load path is long, and it keeps reaching into the workshop for items, nails, edges, seams, the save status and the supply generation, so these names make it hard to follow. Other Workshop code is getting the same treatment at the same time. The field and the parameter should have descriptive names, and load behaviour should stay exactly the same.

The load job is a nested class that runs as a coroutine. Nearly every time it needs workshop state, it goes through its `dj` field: opening `SlotPath`, reading `items` and `nails`, updating `saveStatus.ElementName`, calling `ReadSurface`, `ApplyGhost`, `RemoveNail`, `RefreshOutline`, `Register`, comparing `supplyGeneration`, and finally committing pins, edges and seams before calling `RestoreEdges`, `SyncFoamBonds`, `StabilizeAssemblies` and `RefreshSupports`. `LoadBuild` sets `job.dj = this`, and `JobCleanup(LoadJob j, IEnumerator routine)` reads `j.committed`, `j.generation`, `j.pins` and `j.staged`. The code works. The trouble is only that `dj` is an unclear abbreviation and `j` is a single letter.

I'm renaming the field to `workshop`, since that is exactly what it refers to, and the cleanup parameter to `job`, to match the local in `LoadBuild`. The same pass is also renaming other opaque locals in Workshop, such as `pose_names` to `poseNames`, `appearance` to `proxyCollider` and `pull` to `velocity`, so this fits that effort.

I considered two alternatives. One was to drop the back-reference and make the job read the outer instance some other way. That would change structure, and the coroutine's explicit state is deliberate: `JobCleanup` inspects `pins`, `staged`, `committed` and `generation` from outside. The other was `owner` or `parent`, but `workshop` says more at call sites like `workshop.nails.AddRange(pins)`. I'm keeping the rename purely mechanical.

Every reference has to change together, otherwise the build breaks. That covers the field declaration, the assignment in `LoadBuild`, and all uses inside the load method and `StageItems`. Comments also mention the old name: "They join dj.edges at the commit" and the `StageItems` summary "takes it out of dj.excess". Those should say `workshop` too, so the docs don't point at a name that no longer exists. Inside `JobCleanup`, the `foreach` loops over `job.pins` and `job.staged` need updating. I should search the rest of the project for any other `.dj` access on `LoadJob` before finishing. It is probably internal to this partial class, but that still needs a check.

There is one edge case to watch. The new name must not collide with an existing member or local named `workshop` inside the job class or its methods. If it did, an unqualified use could silently bind to the wrong thing. The nested class is not the Workshop instance itself, so the field name doesn't shadow `this` in a confusing way. I also need to leave the logic exactly as it is, including the limit checks. The first refuses when `itemCount + workshop.items.Count - replaced.Length` exceeds the limit. The second refuses when `itemCount + nailCount + kept` exceeds it, where `kept` is nonzero only for version 1. The generation comparison in `StageItems` and the `committed` flag that `JobCleanup` relies on stay the same as well.

No behaviour changes, so there is nothing new to test. The existing load path should still behave identically. Loading a version 1 slot should keep non-stock items. Loading a version 2 slot should replace everything. An over-limit slot should still throw "Increase object limit to load this slot". A load that fails without committing, while the supply generation is unchanged, should still despawn staged items through `JobCleanup`. A clean compile plus one save-and-load round trip is sufficient confirmation.